There is no test that a piglet slip entered through its own screen actually reaches the database. Nothing currently checks that pressing Save on an empty frmPigletSlip warns about required fields, or that the same slip saves once the member, type, batch, heads, age, weight, cost, amount, commission and piglet amount are filled in. The wanted test pins down both messages in order and checks the saved heads and piglet source. Without it, a regression in this sales path could slip through unnoticed.

The tests in this class already drive the Paiwi slip screens, for example browsing frmWeightSlip with Back and expecting "WS0000000001". They intercept message boxes through PaiwiBoxes and read the database through helpers such as Heads() and Db.Scalar. The piglet slip's save path is not covered. Its controls and handlers are private, so I reach them by reflection: fields by name, and methods invoked with (null, EventArgs.Empty). The exception is getLrBatch, which I call with no arguments, and that is why the call helper checks for names ending in "Batch". I go through the real handlers rather than a save routine underneath them because the user flow matters here: leaving the member code field fills in member data, and choosing the type loads the batches.

The test first presses Save on the empty form, then fills the fields and presses Save again. The joined box texts must be exactly "Fill up all required fields. /Transaction Saved.", which proves the first attempt is refused and the second succeeds, and that no other box appears between them. After the form is disposed, Heads() should be 10 and sapp0 should hold pigletSource "Farm A" for transType 'PS'. That value probably comes from the batch or member fixture data, so I still need to confirm the seeded fixtures give member M001 a first type and a first batch that resolve to Farm A.